When a sequence step fails but returns no error list, its failure is currently dropped. The overall TotalStatus stays "1" (success), or keeps an earlier step's code. Callers then see success even though a step failed. Any non-"1" status from a step should be carried into the sequence's TotalStatus, with or without error details, so failures are always reported.

AddErrorInfo only acts when errorInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. A failing step whose response carries no error list therefore falls through untouched. The sequence StatusInfo keeps TotalStatus "1", or whatever an earlier failure set, and the failure goes unreported. The comment above the check even states that a status without an error list leaves statusInfo alone. That is the behaviour to change. The failure code matters more than the detail list.

I split the condition. The null and success check alone decides whether TotalStatus is overwritten, which keeps the "last failing step wins" rule. After the overwrite comes an early return when ErrorInfoList or StatusErrorInfo is null. That way the existing code that creates statusInfo.ErrorInfoList and appends entries never dereferences a missing list, and an empty ErrorInfoList is not created just for a failure without details. The comment needs updating too.

Tests should pin down four cases. A failure with a null ErrorInfoList sets TotalStatus. A failure with a null StatusErrorInfo does the same and leaves statusInfo.ErrorInfoList null. A later detail-less failure overrides an earlier code but keeps the errors already gathered. Success and null inputs still change nothing.